Several parts of the project need strings from the shared resource class `ay` at indices above 10000, but `ay` has no accessors for them today. Every reference to one of those accessors fails to compile. Separately, `myVisioCam` sets its default `currentPath` through `DefaultSettings.das()` instead of the class that owns the string accessors. The wanted outcome is that every accessor the callers use exists on `ay` and returns the string for its own index, and that `myVisioCam` gets its default path from `ay`. Then the project builds and each caller receives the right text.

Each accessor on `ay` today is a one-line shared function. It returns `cyr(n)` if that is not Nothing and otherwise `cys(n, 0, 0)`, for example `dqx` for index 467. My reading is that `cyr` probably holds an already-loaded value and `cys` produces it on demand, but I only need the calling pattern, not those internals. The problem is that callers use accessor names whose indices run from 10001 to 11845, and none of those functions exist yet.

The name of each accessor fixes its index. The doc comment says `zzz` is 15575. If I read the three letters as base-26 digits and subtract 2000, `zzz` comes out at 15575 and `dqx` at 467, so the scheme holds. I will derive every new index the same way: `rtp` maps to 10001, `sdk` to 10256, `tga` to 11000 and `umn` to 11845. Getting a single digit wrong would quietly return another entry's string, so this mapping is the main thing I have to get right.

I am writing the accessors out one by one in the existing style rather than adding a single generic lookup that takes an index. Callers reference these members by name. A generic lookup would force every call site to change and would break with the style of the rest of the class. The comment on the allocation routine says it reserves a slot for every index up to `zzz`, so indices up to 11845 are covered and no storage sizing needs to change. I will add only the names that are actually referenced, not every name in the range, which is why the run has gaps such as the jump from `rtu` to `rua`.

One name needs special handling. `set` is a reserved word in Visual Basic, so that function has to be declared as `[set]`, and callers can still write `ay.set()` or `ay.[set]()`. I also need to confirm that none of the new names already exist elsewhere in this partial class, or the build will fail with a duplicate definition. Other partial parts of `ay` may define accessors in the same index range, so that check has to cover every part.

Alongside this, `myVisioCam` initialises `currentPath` from `DefaultSettings.das()`. It should go through `ay.das()` instead, which probably already exists given the index scheme (index 46). The comment on that field says the value is kept when the settings file cannot be read, so the default still matters even though the constructor ignores errors. I still need to look for any other reference to `DefaultSettings` accessors that should move to `ay` as well.

A test should call each new accessor and compare its result with `cys(n, 0, 0)` for the index derived from the accessor's own name. It can find the functions by reflection, so that a name wired to the wrong number shows up as a failure. It should also call an accessor twice and check that both calls return the same value. It should cover `[set]` in particular and the highest index, `umn` at 11845. Finally, it should check that `myVisioCam` starts with `currentPath` equal to `ay.das()` when no settings file is present.